The code that parses the bracketed argument for the ifup and ifdown commands, and nearby config helpers, is cluttered with throwaway temporaries like v1, v2 and array. It also has redundant comparisons against true. This makes small logic harder to read. Tidy it so intent is obvious, without changing behaviour.

In the ifup and ifdown branches, the code first gathers tokens from args into arguments until one ends with "]". It then assigns arguments.Trim().Trim('[') to a temporary v1 and sets arguments to v1.Trim(']'). The temporary adds nothing, so I am chaining the three trims into one expression. I keep the order Trim, then '[', then ']', because the existing comment depends on the trailing space going first so the closing bracket is last. A test should pin that "[a b.txt] " becomes "a b.txt" for both ifup and ifdown. It should also check that an argument without brackets passes through unchanged.

The config code has the same pattern. GetApp builds v2 or array only to return it, so I return the array literals directly and keep the same element counts. I replace value == true with value. I also replace WhatDo.DoNothing.GetType() with typeof(WhatDo), which is the same type without creating a value first. None of this should alter output.